The managed wrapper for SkmDataParserLib.dll still declares the XML-generation entry point under its old name, SkmGenerateEtapXmls. The native library now exports it as SkmGenerateNorritixXmls, so the managed call fails to resolve at runtime. The wrapper should bind to the renamed export so XML generation works again.

The P/Invoke declaration in the VelneNia namespace binds SkmGenerateEtapXmls from SkmDataParserLib.dll. It takes two LPWStr paths, pszMainXmlPath and pszStarXmlPath, and returns an int. DllImport resolves by the method name unless an EntryPoint is given, so once the native export is renamed the lookup fails with an EntryPointNotFoundException at call time, not at load. One option is to keep the managed name and add EntryPoint="SkmGenerateNorritixXmls". I'd rather rename the extern itself so the managed name matches the native one, the same way the other Skm* declarations do. The signature and marshalling stay the same: two wide-string paths and an int result.

Renaming the extern breaks every caller, so I need to find each use of SkmGenerateEtapXmls and update it. Strings and log messages that mention the old name probably need a look too. A test should call the wrapper against the current DLL and check that the entry point resolves and returns the expected status code for valid XML paths.